The gameplay script has small readability problems that make it harder to maintain. Some expressions carry redundant parentheses. A local variable that holds the remaining seconds is named as if it were display text. The behaviour must stay exactly the same: the same opponent count, the same dialog delays, and the same reward and time-bonus values.

This is a cleanup with no intended change in behaviour. In the level-complete flow, the code reads `PlayerPrefs.GetInt("RemainingTime")` into a variable called `timeBonusText`. That name is misleading. The value is an integer count of seconds. The bonus is that count multiplied by 5, and the text is the string built afterwards for `TimeBonus.text`. I'm renaming it `remainingTime` so the multiplication reads correctly, and the existing comment about 30 seconds showing 150 then matches the code. The same expression is wrapped in doubled parentheses, and I'm reducing those to the single pair needed around the multiplication before concatenating with `""`. That pair is optional: without it, `remainingTime * 5 + ""` still multiplies first in C#, but the grouping makes the intent clear.

The other edits are redundant parentheses around a literal or a single member-access chain: the `GameObject.Find("Opponent")` call before `.transform.childCount`, and the `3.5f` delays passed to `Invoke` for `GameFailDialogMethod` and `GameCompleteDialogMethod`. Removing them changes no evaluation order or value. I'm not touching the repeated `Find("Opponent")` lookup or the string-based `Invoke` calls, because they are outside the scope of a cosmetic pass. The things to check afterwards are that cash and the time-bonus display still match before and after, for example level 4 giving 2000 and 30 seconds showing 150.